In event 17, pressing the fifth button can break things: every recorded button is raised before the last button has finished being pushed down, and the two animations interfere. The raise should begin only once that final push has completely finished.

When butonsayi goes above 4, the handler starts Olay17CN_2 right away and plays the button sound. The final button's push, probably started by Olay17_CN3 in the branch just above, is still running at that moment. Olay17CN_2 counts its raise steps with the same olay17_dongu_sayi counter, so both coroutines advance and reset one shared value. The result is probably that the raise finishes early or the last button ends up at the wrong height.

A second counter would mean touching Olay17CN_2 and whatever reads olay17_dongu_sayi, so I'm not taking that route. I'm adding a small coroutine that yields each frame until olay17_dongu_sayi is 0 and then starts Olay17CN_2. The sound can still play immediately. I still need to confirm that the push coroutine always sets the counter back to 0 when it ends. If it doesn't, the wait never finishes. A test should press five buttons and check that all of them, the last one included, rise the full 8 units.